Renaming styles goes wrong in three ways. After one set of files is renamed, opening files from another folder still uses the first folder as the base path. The new names can come out wrong, or the copies can land in the wrong place. A style with no time signature gets "4-16" in its name instead of "4-4". Under Mono on Linux, names are built around a hard-coded backslash, so output paths are broken there. Each set of opened files should be handled from its own folder, a missing time signature should read as 4/4, and paths should work on both platforms.

The rename routine sets sFolder from the folder of the first file it sees, but only when sFolder is Nothing. Once set, it keeps that value for later files and later runs. When the user opens a new set of files through OpenFileDialog1 in "single" mode, nothing clears it. Then fil.Replace(sFolder, saveFolder) can fail to match, and tmp3 is cut from the original file's own path, so the copy lands beside the original. The simplest fix is to set sFolder to Nothing in the open handler, next to where multifiles is assigned, so the next run takes it from the new first file. I still need to check whether the folder-mode entry point and saveFolder, which is also filled once from sFolder, need the same care.

The time signature naming reads myDenom as a power-of-two exponent, so Math.Pow(2, myDenom) turns the stored 2 of a 3/4 meter into 4. The fallback used when no time signature event is found is 4. That gives 2^4 = 16 and a name like "4-16 120 name.sty". The fallback should be the exponent 2, so a style without a signature reads as 4/4. I would rather change the default than special-case the missing-signature path, and I will note this in the naming comment.

Every LastIndexOf("\") and the "\\" cleanup assume Windows separators. Under Mono they find nothing, so LastIndexOf returns -1 and the path splitting collapses. Using Path.DirectorySeparatorChar throughout keeps the Windows behaviour unchanged and works on Linux. That includes the doubled-separator cleanup for a save folder ending in the separator. Tests should drive the real Form1 under Mono and check three things. A style with no time signature should come out named "4-4" with its tempo. Two successive opens from different folders should each place their copies relative to their own folder. The output path should be well formed with "/" separators.